The constructors of the activation classes in the engine controller namespace, such as SelectCardActivation, put their whole parameter list and base-constructor call on one very long line. That line is hard to read and to review in diffs. They should be wrapped so each parameter sits on its own line, with no change in behavior.

Right now the SelectCardActivation constructor declares seven parameters (gameController, source, choices, reason, response, allowCancel, decisionMakers) and chains to the Activation base with a response-casting lambda, all on one line. Nothing is broken. The line is just too long to scan, and any tweak to a parameter shows up as a change to the entire signature.

I'm reformatting the signature and leaving everything else alone. Each parameter goes on its own indented line, and the ": base(...)" initializer goes on its own line under the closing parenthesis. Parameter order, types and the cast in the lambda stay exactly the same, so every call site keeps working. I'm doing the same to the sibling activations (SelectEffect, RollDice, SelectSkill, SelectDice, SelectChallengeBox, TakeNewLoot) and to some long expression-bodied properties and method signatures elsewhere, so the style is consistent. This is layout only, so there's no new behavior to test. The existing build and tests passing unchanged is enough to confirm it.